Four report windows each build the same print/preview frame by hand: the backups report, the product list print, the invoice profit report and the creditors'/debtors' summary. That frame is a browser, a toolbar with print and preview, and the size, title and font. Any fix or tweak to it has to be made four times. These windows should share one frame and look and behave exactly as they do today.

BackupReportForm derives from LocalForm. Its constructor creates a private WebBrowser filled to the window. It adds a ToolStrip with "چاپ" bound to ShowPrintDialog and "پیش نمایش" bound to ShowPrintPreviewDialog. It adds the browser and then the toolbar, sets ClientSize to 800×500, sets the title and calls ControlTools.SetFormFont. Only after that does it build the rows from the type 1 log entries. ProductPrintForm, ProfitSellReportForm and CreDebReportForm repeat the same setup. Most use 800×500, but CreDebReportForm uses 600×450 and sets its title from the document type.

I'll move that setup into a ReportPageForm base class that takes a title and a size. Its browser needs to be protected, because each subclass still loads its HTML into reportBrowser. The title and size go in as constructor arguments rather than being set afterwards in the subclass. That keeps the order the same: the controls and font are ready before the report body runs, and the ProfitSell title, which depends on its argument, still works through the base call. CreDebReportForm sits in a different namespace, so it needs a using for the Report namespace. A test should check that each window keeps its title, its client size and both toolbar buttons, and that the backups report still ends with its count row.